The test fixture that starts the site already works out the repository root, but it keeps that path to itself. Tests cannot reach the site's web files on disk, so they cannot read or prepare content there. Tests should be able to get the web root directory from the fixture.

The Site constructor picks a free loopback port. It then builds a local `root` by going four directories up from the test base directory, and it launches run.sh from there with PORT and EVRETIX_DB set. That path is a local variable that goes away after construction. Tests that need to touch files under the website itself, probably for pages such as the user data ones, would have to rebuild the same relative path. That copies fragile "../../../.." logic into each test.

I'll add a public readonly string `Root` field, with a doc comment, and set it in the constructor to `root + "/src/EvreTix/WebSite"`. I derive it from the same `root` that run.sh uses, so the field always points inside the checkout the server is actually serving. I use "/" joining to match how the run.sh path is already built. I need to check that this folder is really where the served site lives. A test should read a known file through `site.Root`, to confirm the path resolves to the served web root.